The packet handlers that read per-player batter and pitcher records hard-code how many values to read and how many to apply: 18 read for each, 15 applied for batters and 18 for pitchers. These numbers silently go wrong if the record layouts change. I want the read and apply counts tied to the record definitions, so that they stay in step with the wire format and with the record types.

Today each handler reads a player ID and a versus-type byte, then reads 18 Int16 values into recordValueBuffer. The batter path applies only the first 15 to the record through SetRecord, so the last 3 are read just to keep the reader aligned. The pitcher path applies all 18. These literals are magic numbers. The related handler elsewhere already documents the same 18-sent, 15-used batter split, and the same cleanup is happening there, along with StreakRecord and PlayerAddStat. I'll keep two separate bounds per record kind. One is how many values the server sends, which I'll read from BatterRecord.Count and PitcherRecord.Count. The other is how many map to enum entries, which I'll take from the Type.COUNT casts. Merging them into one bound would break the batter reader's alignment.

Some points still need a look. recordValueBuffer has to be sized for the larger of the two Count values. Each Type.COUNT must never exceed its Count, or SetRecord would read stale buffer slots. A test should feed a packet of known values for both kinds. It should check that the following fields still parse correctly, that the batter trailing values are dropped, and that every pitcher value lands in its matching type.